When a feed message is shorter than the structure it is decoded into, the NCDEX FAO touchline, FAO additional info, index and spot price decoders and the COMEX NOMD touchline decoder return nonsense in the trailing fields. The values change from call to call even for identical input. Short messages should decode predictably: every field the message does not reach should come out as zero, never leftover data. Downstream consumers cannot tell a real price from junk, so this nondeterminism produces wrong ticks. Messages that fill the whole structure should decode exactly as they do now.

Each `ConvertNetworkToHostMsg` overload follows the same pattern. It allocates an unmanaged buffer with `Marshal.AllocCoTaskMem`, sized by `Marshal.SizeOf` of the target structure. It then copies `Math.Min(f_nMessageLen, size)` bytes of `f_btMessage` into that buffer and turns the buffer into the struct before freeing it and swapping fields to host order. The comment at the top of the first overload says this directly: the buffer is sized to the struct, not to the message. The `Math.Min` clamp keeps a long message from overrunning the buffer, but it does nothing for a short one.

The cause is that `AllocCoTaskMem` does not initialise the memory it returns. When `f_nMessageLen` is smaller than the struct size, the bytes past the end of the message are whatever was in that memory before. They get marshalled into the struct's trailing fields and then byte-swapped as if they were real data. That explains the symptom: identical short inputs give different outputs, depending on what the allocator happens to hand back.

The fix is to zero the whole buffer right after allocation and before the message bytes go in. I'll do this with one extra `Marshal.Copy` from a fresh managed byte array of the struct's size, because a new managed array is guaranteed zeroed. Allocation, size, clamped copy and cleanup all stay the same. I considered other options. Writing zeros byte by byte with `Marshal.WriteByte` in a loop is noisier. Copying the message into a zeroed, struct-sized managed array and marshalling that array instead would restructure every overload. Switching to a different allocator doesn't help, since `AllocHGlobal` doesn't zero memory either. The extra copy is a small cost on small structs and keeps every overload shaped the same.

This applies to all five overloads: NCDEX FAO touchline, FAO additional info, index, spot price, and the COMEX overload. The COMEX one needs care. Its buffer is sized to the by-value `tagInfoFeedCOMEXNOMDTouchline` parameter, not to the `ref` COMEX touchline output, so the zero fill must use that same NOMD size to match the allocation. In each case the zero buffer's length has to equal the size passed to `AllocCoTaskMem`, or the copy would overrun. I'll use the same `Marshal.SizeOf` expression each overload already uses. Any other overloads in the file that follow this pattern probably need the same treatment; I still need to check the rest of the file for them.

Edge cases: a message at least as long as the struct overwrites every zeroed byte, so full-length decoding is unchanged. A zero-length message now yields an all-zero struct, and then whatever the byte swap does to zeros, which is zero for plain integer fields. The existing behaviour when `f_nMessageLen` exceeds `f_btMessage.Length`, or is negative, comes from the `Marshal.Copy` of the message and stays as it is. That is outside what I'm fixing.

Tests should decode a short message into each struct type and check that every field beyond the message's end is zero. Garbage memory is hard to force, so I'd first decode a full-length message with non-zero bytes throughout, then decode a short one, and repeat this many times so a reused allocation would show stale bytes. A second test should confirm that a full-length message decodes to the same values as before. For the COMEX overload, a test should check that the truncation point follows the NOMD struct size.